The Main form in FreeVideoToApp is hard to maintain because many of its private fields and helper methods have meaningless names, such as igZJ0T9Qku, B7jJHuB7jh, KBKJDKmGOT, lXaJfkK5iX, njEJeZKRmc, Shg6iNYyFYH1C3DoUc and ag. Nobody can tell what state the form keeps or what a helper does without tracing every use. Give these members, and a few awkward locals and parameters in the partial class files, names that describe their purpose. The form's behaviour must not change at all: conversion, preset editing, preview playback and the file list should work exactly as they do now.

Main is a partial class spread over several files. It holds its state in fields whose names say nothing. igZJ0T9Qku is the IAppExtender, a DummyExtender by default, that receives DoAction calls for ItemsChanged, CheckButtonsState, PostConvert and OnAllItemsComplete. B7jJHuB7jh is the list of ConversionItem captured in btnConvert_Click, which the completion handler indexes with outputId. KBKJDKmGOT starts true and is ANDed with the extender's Completed value. TX2JToxZwB and q are reset and set just before Timer1 is enabled. n is the ComponentResourceManager used to translate category names. p is the PropertyBag handed to the preset editor. YQrJYRsDHa is the loaded PresetCollection. lXaJfkK5iX is the single-selection index, -1 otherwise. uoGJNX8j1e is a bool; from its use I read it as the theme being inactive, though that still needs a look. utiJibh7Nr is the PreviewPlayer.

The helper methods are just as opaque. njEJeZKRmc enables btnConvert, btnRemove and btnSave when lstFile has items. Shg6iNYyFYH1C3DoUc wraps BeginInvoke. ag sends ItemsChanged to the extender. e0x4GtnfS returns a new PresetEditorForm. ai selects a preset's category and then the preset. Once I know what each one does, the new names follow from that: appExtender, convertingItems, extenderCompleted, timeoutElapsed and timeoutLimit, categoryTranslations, presetEditorProperties, presetCollection, selectedIndex, themeInactive, previewPlayer, and for the methods UpdateButtonsState, InvokeLater, NotifyItemsChanged, CreatePresetEditor and SelectPreset.

I am doing plain renames rather than restructuring. The request is for readability without any change in behaviour, so I keep every expression, condition and call order as it is. That includes things that look odd, such as btnSetting_Click calling ShowPresetsForCategory with the old index before rebuilding the list. Bundling a fix with the rename would make the change hard to review. The comments already explain those spots.

The renames have to be applied in every partial file of Main, because the fields are shared across them. That covers the file-adding code, the conversion completion handlers, the category handling and the settings dialog code. Some other places I know of need updating too:

- The file-adding handler calls the button-state helper, so its call changes.
- The same handler calls DoAction on the extender directly, so it moves to the new field name.
- In AddFileList the parameters are named e and o; I swap them to the conventional sender and e.
- In btnSetting_Click the locals presetedsel, presetselFinal and category_Name become selectedPreset, finalPreset and categoryName.

Event handlers keep their names (m_AVConv_OneItemCompleted, m_worker_RunWorkerCompleted and the designer-wired ones), because the designer file and subscriptions refer to them. The old names could also still be used in files I have not touched, such as the Timer1 tick handler that uses the two timeout counters. I will search the whole project for every old identifier, and for string-based lookups such as reflection, so that nothing is left dangling.

There are some edge cases to keep intact. selectedIndex must still be -1 when several items are selected. extenderCompleted must still start true and become false for good once Completed is missing or false. timeoutElapsed must be reset before timeoutLimit is assigned and before Timer1 is enabled.

For tests, a clean build proves that no direct code reference was missed, since each of those is checked at compile time, though string-based lookups such as reflection are not. To pin behaviour, I would check these:

- Adding files enables Convert, Remove and Save, and removing all files disables them.
- A conversion reports each finished item's file name from the captured list.
- The context menu's Play/Stop text follows previewPlayer.IsOpen.
- After the preset editor saves, the category list is rebuilt from the collection.